The address bar's key handling in the skin's code-behind is hard to read because of its names. The history lookup method is misspelled as `HistryKey`. The boolean that tracks whether the address text has changed since the suggestion list was last shown is called `URLTextBool`, which says nothing about its meaning. The Down and Up branches hold their results in `HistoryResult` and `HistoryResult1`, which are just as vague. I want the method spelled correctly and these names to describe what they hold, with no change in behavior, so the suggestion logic is easier to follow and maintain.

The skin's key handler for the address text box drives the history suggestion list. Down and Up ask the history component for the next or previous entry by calling `History.HistryKey(e.Key)`. If the result is not empty, it goes into `URL_Text.Text`. Back and the default branch show the suggestion list, positioned under `WebUrl_Bor`, but only when `URLTextBool` is true. They then set the flag to false. `URL_Text_TextChanged` sets it back to true. So the flag means "the text has changed since the list was last shown", and the existing comment in the default branch already explains it that way.

The naming is the problem, not the logic. `URLTextBool` gives its type, not its purpose. Readers have to work out its meaning from the comment and the TextChanged handler. `HistryKey` is a typo in a public-facing method name. `HistoryResult` and `HistoryResult1` differ only by a suffix, though one holds the entry reached by Down and the other the entry reached by Up. I will rename the field to `urlTextChanged`. The name states what true means, and camelCase matches the usual style for private fields. I will call the locals `downUrl` and `upUrl`. I considered merging the Down and Up branches into one case with a single local, since they do the same thing. That would change the code's structure instead of just clarifying it, so I will leave the two branches apart and only rename.

The method rename reaches beyond this file. `HistryKey` is defined on whatever type `History` is, probably a history popup or window in this project or a shared one. That definition has to become `HistoryKey`, and every other caller needs updating too. A search across the solution should find them. If other skins call the method, they must change in step, or they will stop compiling. The comment in the default branch names the flag, so it needs the new name, or it will point at an identifier that no longer exists.

Edge cases are about keeping behavior the same. Every read and write of the flag has to be renamed: the two guards, the two places that set it false, and the TextChanged handler. Missing one would not compile, because the old field will be gone, so the compiler catches that. The default branch's `HistoryResult2` local stays as it is for now. It is only used inside that branch and does not get mixed up with the Down/Up locals once those are renamed. The empty-string checks and the substring logic stay the same.

Since this is a pure rename, the checks are about keeping behavior. The project must build with no remaining references to `HistryKey` or `URLTextBool`. A manual or UI test should confirm four things. Down and Up still walk through the history and fill the address box. An empty result leaves the text alone. The suggestion list appears once after typing and does not appear again for keys that do not change the text. Back re-shows the list only after the text has changed.